The test harness's reset between tests only clears the main loop. Saved files stay in the data folder, and the game's singletons keep their state from whichever test ran before. Tests therefore depend on their order and on leftovers. Every test should be able to begin as a first run on a fresh install: nothing saved, the game's statics as they start, and a new player.

Right now `Game.Fresh()` only calls `Loop.Reset()`. The tutorial test wipes the data folder by hand with its own loop over `Directory.GetFiles`, and that loop leaves subdirectories in place. The other tests do no wiping at all. The game also keeps many self-typed static singleton fields, which live across tests in the same process. So a second boot can find an old instance or old saved data. I'll have `Fresh` delete every entry in `Game.DataFolder`, files and directories alike. Then it reflects over the assembly of `rsqMain`. For each static field whose type is the declaring type, it sets the field anew. A Component-derived singleton gets null, because the scene object registers itself as it wakes. Any other type gets a new instance through `Activator.CreateInstance` with non-public constructors allowed.

Several kinds of field have to be skipped: readonly fields, constants, and generic type definitions. Only after that does it reset the loop. Because `Fresh` now wipes the whole folder, the song-pack fixture can't live inside the data folder any more, so I'll move it to a sibling path. The tutorial test, the boot tests, the multiplay test, and the `Menu`/`Phone` helpers then call `Fresh` first. A test should show that a boot after another test still sees a first run.